When the verifier walks a model, a Switch unit does nothing: no case is chosen, and the value is never passed to any of its branches, not even the default. So everything after a Switch goes unchecked. The fix should send the value down the first case whose value equals it, or down the default branch when none does. Switch-based models can then be verified like If-based ones.

In the traversal loop, the If case evaluates its conditions and, for the first branch index i that holds, looks up unit.IfSwitchNext[i]. For each channel there it sets the channel's Value to currentValue, adds the Outgoing unit to nextUnits, and sets Outgoing.Previous when the target is a Merge or Join. The Switch case is an empty break, which is the gap. A Switch uses the same IfSwitchNext dictionary, keyed by case index, with -1 as the default branch. Only the way the branch is picked differs. So I'll move the existing hand-off into a private static helper that takes the unit, a branch index, the value and nextUnits, and have both If and Switch call it. Duplicating the loop would let the two drift apart.

For Switch, unit.Value is a List<string> of case expressions. I evaluate each one with _evaluateExpression against currentValue and _variableValues. Then I take the first index whose result Equals currentValue. FindIndex returns -1 when nothing matches, which lands on the default key, and ContainsKey already covers a Switch with no default. Equals with boxed objects needs both sides to be the same type, e.g. an int case against an int value; that matters with the evaluator in use. Tests should cover a matching first case, a matching second case, and an unmatched value going to the default.